Manager calls throughout the game scripts go through the verbose generic accessor `Singleton<GameManager>.Instance` (and likewise for MenuManager and AdsManager). We want these managers reached directly as `GameManager.Instance`, `MenuManager.Instance` and `AdsManager.Instance`, so call sites read cleanly and consistently.

Right now LevelCompleteTrigger reaches the game manager through `Singleton<GameManager>.Instance` for LevelPaused, LevelResume and LevelComplete. The same pattern runs through the filling controllers, the tutorial and story levels, the fail trigger and the menu controllers, which also use `Singleton<MenuManager>` and `Singleton<AdsManager>`. The generic wrapper adds noise at every call site. Writing `GameManager.Instance` instead relies on each manager exposing a static `Instance` itself, probably by inheriting from the singleton base. I still need to check that before relying on it, so the managers and the base class may need adjusting too.

This is a mechanical rename of the access path. The call order must stay exactly as it is: pause, drain loop, resume, then LevelComplete after the one-second realtime wait. The other call sites keep their order too, such as resume before restart in the pause menu. I'll update every file that uses the old form so none still depend on it. A quick play-through of the level-complete flow and the pause menu should confirm that pause and resume still pair up and that the same single manager instance is resolved as before.